The timeline detail records for network revisions and calendar-definition revisions expose their item collections as plain sequences of object. The added and removed activities and relationships, and the two item lists in the calendar record, are really list-box items, but nothing in their type says so. Callers and bindings have to cast, and the compiler cannot catch a wrong element type being passed in. These collections should be typed as list-box item sequences everywhere they appear: in construction, storage, the public accessors, and equality and hashing. Equality and hash results must stay exactly as they are now.

Today NetworkRevisedDetails keeps four collections, gq, gs, gu and gw, as IEnumerable<object>. Its constructor takes addedActivities, removedActivities, addedRelationships and removedRelationships as that type and assigns them directly, and the matching public properties return them as the same type. CalendarDefinitionRevisedDetails has the same pattern with hh and hj, which come in through the items1 and items2 constructor parameters. The counts beside these collections are plain ints and stay as they are. Equals on NetworkRevisedDetails delegates to ViewModelComparers.EqualsNetworkRevisedDetailsLoose.

The problem is that object loses the element type. Whatever fills these lists puts list-box items in them, and every consumer has to assume that. I want the real element type, Controls.SuperListBoxItem, in the signatures so that the compiler checks both the producers and the consumers.

The narrowest change is to retype the fields, the constructor parameters and the properties together in both classes. Giving the fields the precise type, and not just casting inside the accessors, keeps the stored value and the public view the same, and the constructor then rejects a sequence of the wrong element type. IEnumerable<T> is covariant, so an IEnumerable<Controls.SuperListBoxItem> still fits anywhere an IEnumerable<object> is read. Existing read-only consumers probably keep working. Callers that build these records from object sequences will stop compiling, though, and I need to find and fix them.

The structural hash and equality helpers for NetworkRevisedDetails name the field type explicitly in their GenericHashWithComparerIntrinsic and GenericEqualityWithComparerIntrinsic calls, so they have to switch to IEnumerable<Controls.SuperListBoxItem> as well. The hash mixes fields in a fixed order, from gw down to go, with a shift-and-add step. I must keep that order and the constant -1640531527 unchanged, because reordering the steps changes every hash. The generic type argument only names the static type of a reference that is already there, so the values should be the same. Any comparer or hash helper for CalendarDefinitionRevisedDetails that names IEnumerable<object> for hh or hj probably needs the same edit, and I should check for one.

A test should build two NetworkRevisedDetails with equal counts and the same SuperListBoxItem sequences and check that they compare equal and give the same hash. It should then change a single collection and check that they compare unequal. Pinning the hash of a fixed instance to the value it had before the type change would confirm that the change only affects types. A similar equality check for CalendarDefinitionRevisedDetails would cover items1 and items2.